The social login row on the login screen does nothing. When the form binds to it, it neither keeps the form nor sets up its buttons, so phone, Facebook, Google, Apple and Snapchat sign-in never appear. If the build has no social auth module, the form is never told. It should either show the buttons or report that social login is unavailable, so the login screen can offer its other routes.

Right now Bind(ISocialLoginForm) has an empty body and so does SetUpSocialLogin, so nothing on the row ever runs. The login view already expects this row to report back. Its comment says the loading screen is only swapped out once OnHasLocalUsers or OnSocialLoginUnavailable fires. When no social module is present, nothing reports, and the view is probably left waiting behind the loading screen. Bind needs to store the form in _form and call SetUpSocialLogin.

In SetUpSocialLogin I use Module.TryGet for the social auth manager rather than Module.Get. Builds can leave modules out; LoadGame is being moved to TryGet for the plaza for the same reason. If the module is missing, I call _form?.OnSocialLoginUnavailable() and return. Otherwise I set up the phone button and one button per login type: Facebook, Google, Apple and Snapchat. The existing helpers SetUpPhoneLoginButton and SetUpSocialLoginButton probably already handle each button, but that needs a check.

Tests should cover two cases. With no module bound, the form gets OnSocialLoginUnavailable and no buttons are wired. With the module bound, all five buttons are set up with their login types.